More wild food in multiplayer is switched through the room's shared option bits like the Ascent‑8 storm or new mobs, yet it changes nothing a client sees in its menus or needs to agree on; the extra food probably comes only from whoever grows the food plants. Take it out of the room's host options so the shared bits cover only features clients must agree on. The setting should still apply from the local configuration.

Today HostOptions gives more wild food its own bit, MoreWildFoodOff at 1 << 22, which is set in the mask when Plugin.MoreWildFood is false. MoreWildFoodOn exposes it, and MoreWildFood.Reset uses it to decide On. Plugin hooks the setting's SettingChanged to HostOptions.Invalidate, so the room value is refreshed when it changes. The class comment says this mask exists for features that change what a client sees or expects, so the menus never disagree. Extra wild food does not fit there. It adds food beside the game's own, and the config text already says only the host's settings count, so the room bit appears to add nothing. I would rather remove the bit than keep it unused. Keeping it would leave a misleading entry in the mask and a test for a client following the host's value.

I take the constant, the property and the mask line out of HostOptions and shorten the class comment. MoreWildFood.Reset then reads Plugin.MoreWildFood.Value directly, keeping the InRun and more‑than‑one‑player conditions, and the Invalidate hook in Plugin goes away. One thing still needs a look: a client's On now follows its own setting, so I have to confirm Grows and the extra counts only matter where spawning really happens. In the tests, the room‑mask case should no longer mention bit 22 and should stop asserting MoreWildFoodOn. The J279 theory, about a client's run following the host's bit, no longer applies and should be dropped.